The arm-source setup for each channel in the timer/trigger primitive is written as generic channel commands built from raw SCPI strings. It should use dedicated typed commands that carry the channel, so these writes are consistent with the rest of the primitives and easier to maintain and check.

Today the loop over the channels takes each channel's control unit IO from context.Cuios by FrameIndex. It then writes three ChannelCommand objects built from literal strings: ":ARM:TRAN:SOUR" with "AINT", ":ARM:ACQ:SOUR" with "AINT", and ":TRIG:TIM" with the formatted period. The two arm-source writes have fixed arguments, so they suit typed command classes. I replace them with ArmTranSourAint and ArmAcqSourAint objects, set Channel on each, and write them in the same order as before. The trigger-time write stays a ChannelCommand, because it takes a runtime value.

A related cleanup elsewhere routes Idle through MultiChannelPortSetup.Stabilize(), so these command classes probably belong to a wider move toward typed commands. I still need to confirm that the new classes serialize to exactly the same header and argument. A test should check that each channel's cuio gets the same command text, in the same order, as before.